When a saved discount voucher has no salesman or no cost center (stored as 0), reopening it does not select the "none" entry in those combos. The form should show that zero entry, as the other voucher forms should, so that reloaded vouchers display correctly.

Right now the loader assigns `dr("SalesManCode").ToString` to `CmbNameSalesman.SelectedValue` and `dtDetails.Rows(0)("CostCenterID").ToString` to `CmbCostCenter.SelectedValue`. A stored 0 therefore arrives as the string "0". The "none" item in these combos is probably keyed by an integer 0, while the real entries seem to match string codes. If so, a string "0" never equals that item, and the combo ends up with no item selected. I plan to pass an integer 0 only when the value is "0" and leave non-zero codes as strings. Converting every value to an integer could break the lookups that already work, so I am not taking that route.

A NULL or empty code becomes "", not "0", so it still goes down the string path. That case still needs a look. The receipt, composite and bank-deposit forms get the same treatment. A test should reload one voucher with a zero salesman and zero cost center and check that the zero item is selected. It should also reload one with real codes and check that they still select the right entries.